In the RGCTX entry writer, the local that holds the data cast to RuntimeGenericInflatedTypeData is named as if it only ever held array data. In fact it is read for the Class, Static and Type cases as well as Array, in both the Pointers format and the other format. The name misleads readers into thinking the variable is special to arrays. It should carry a name that says it is the inflated type data. Generated output must not change. A similarly misleading local in the marshaling blittability check, which holds a GenericParameter, should also be renamed to match what it is.

The method casts `data` twice up front, once to RuntimeGenericInflatedTypeData and once to RuntimeGenericMethodData. The comment explains that the type-based cases use the first and the method case uses the second. The first local is called `arrayData`. Yet in both format branches it feeds WriteExternForIl2CppType, TypeRepositoryTypeFor and Naming.ForTypeInfo for Class and Static, and it feeds the Type case too. The Array case is the one place where the stored type is not used directly: there it is wrapped in a Mono.Cecil.ArrayType first. So the current name describes the least typical use, and it hides the point the Array comment makes, that the stored data is the element type and not the array.

I want a name that matches the cast target, so `typeData`, which pairs naturally with `methodData`. I could instead split the cast per case or introduce a local inside each case. That would change structure with no gain, because the up-front `as` casts are already the pattern the comment documents. A plain rename keeps every emitted string identical: the IL2CPP_RGCTX_DATA_CLASS and IL2CPP_RGCTX_DATA_TYPE entries in the Pointers format, and the `extern TypeInfo` lines and AddressOf results in the other format.

The work covers every reference in both switch blocks, including the ArrayType construction in each. I need to make sure no reference is missed, since a leftover would fail to compile rather than misbehave. The Method case uses `methodData` and stays as it is. The local named `array` inside the Array cases keeps its name, because there it really is an array type.

The marshaling blittability check has the same problem. It names the result of `fieldType as GenericParameter` `eleType`, as though it were an element type. It is a generic parameter whose Owner is checked, and whose Position indexes genericInstance.GenericArguments. Renaming it to `genericParameter` makes the check read correctly. The NotSupportedException message and the control flow stay the same.

No behaviour changes, so no new test is needed. The existing build and codegen comparisons should pin down that the RGCTX tables and extern declarations come out byte-identical for classes, statics, types, arrays and methods. The blittability results for generic structs with generic-parameter fields should also be unchanged.